The `reverse` command turns some valid ClickHouse SQL into wrong Zendeto instead of failing or getting it right. An ORDER BY with NULLS FIRST loses its plain ascending form. A DISTINCT ON select that also has a join, WHERE or LIMIT drops those clauses. An IN subquery under OR, or a NOT IN, is turned into an inner join, which changes the result. A join across two schemas loses the schemas. Reversed code should mean the same as the SQL; when it cannot, `reverse` should exit with code 1 and print nothing. These cases need regression tests.

The reverser has several shortcuts that are too generous. The distinct-on branch in ClickHouseReverser runs whenever structured reverse is allowed, `SelectDistinctOn` is non-empty and a base relation exists. It renders only the relation, projections, distinct-on and order, so joins, the WHERE predicate and LIMIT are silently dropped. I'll let it fire only when `SelectDetails` is null or holds no CTEs, WHERE, GROUP BY, joins, limit or offset; anything richer goes through the select pipeline. The ascending-order fallback renders the raw item text, probably with the NULLS clause still on it. It should render the remaining parts so that "user_id NULLS FIRST" becomes `user_id.asc`.

For IN subqueries, turning `x IN (SELECT …)` into an inner join is only correct as a top-level conjunct. Under OR, or as NOT IN, a join changes the rows returned. Instead of rebuilding predicate parsing, I'll reject the case when the left side holds either word. The whole reverse then fails, and the test should expect exit code 1 with empty output rather than guess at raw-SQL output. In `RenderSelectCore`, when `SelectPipelineSchema` returns null there is no using header. Base and join sources must then use the relation key, not the bare name, and `RenderJoinStep` needs to know this too. Otherwise `analytics.users` and `crm.users` both print as `users`. The array-join peeling loop also needs to take plain array joins after the last left one first. I'm not adding a test for that here.

The tests should pin exact fragments. They cover `.orderBy(user_id.asc)` and a lowercase `and` with `jsonText(kind, 'a')` in a where. They cover a distinct-on select that keeps `.innerJoin(users.as(u) …)` and `.where(country == 'DE')`, and an IN subquery rendered as `.select(user_id -> _in_user_id)`. Finally, a temp catalog with two schemas should yield `analytics.users.as(a)` followed by `.innerJoin(crm.users.as(c) on a.id == c.id)`.